The GNSS antenna import options view model uses the bare name `Resources` for its error message and its name tooltip. That name no longer reliably binds to the tools' own resource strings. These lookups should resolve to the intended strings so the project builds and the user-facing text stays the same.

Today the view model returns an error `UserFeedbackResult` carrying `Resources.GNSSAntennaImportOptions_ErrorMessage` when the validation context has any errors. When `OverrideAntennaCalibrationAgency` is set and the agency is empty or already in the calibration set names, it returns `Resources.ToolTip_Field_Name_Is_Empty_Or_Already_Exists`. The bare `Resources` probably depends on a using directive for the tools' Properties namespace. With other resource classes in reach, such as `PropertyViewer.Properties.Resources`, it is probably ambiguous or binds to the wrong class. Removing the using would just move the problem, so I'll qualify each use as `Properties.Resources`. From inside the GNSSManager.ViewModels namespace, that should resolve outward to the Tools Properties namespace.

The same qualification has to go into the CodeManager and other GNSSManager view models that use this pattern. I still need to check that `Properties` binds to the Tools namespace there too. Behaviour must not change. A test should pin down that the returned error feedback and tooltip texts match the resource strings exactly, including the empty-agency and duplicate-agency cases.